The registry backend-selection theory has grown redundant. Each layout repeats the same cases: no setting, a Preferred value and an Avoided value. Most rows add no coverage, and the summary has to describe layouts the rows no longer need. I want a lean set where each row checks a distinct behaviour, and a summary that matches it.

RegistryPicksOrExcludesABackend currently runs both layouts in full. In one, CommonCore sits in "app/fallback" and Foundation in "app". In the other they are swapped. Each layout gets a no-setting row, a "Preferred IoSystem3134" row and an "Avoided IoSystem3134" row. A final row has no Foundation at all, where the non-preferred backend found first is loaded anyway. So the no-setting case appears twice and the preferred and avoided cases mirror each other across layouts. The doc comment reflects this by saying "the first row of each layout" is the choice without a setting.

I'll keep the first layout's no-setting and Preferred rows, the second layout's Avoided row ("cc"), and the last fallback row. I'll drop the other three. That still exercises a preferred value, an avoided value, a default pick and the fallback, and the preferred and avoided checks land on different layouts. The drop also loses the "platform" and "Foundation" spellings, and I need to check whether those value forms are covered elsewhere. The summary then changes to "the first row is the choice without a setting", since only one such row remains. The note about ProductVersion stays as is.